In GetGroupPaperSize, the local variable that tallies how many of the other printers in a group offer a given paper name is called matchIndex. It is a count, not an index, so the name misleads anyone reading the intersection logic or its comments. Give it a name that says it counts matches, and keep the summary example and the inline comments consistent with that name. Behaviour must stay exactly the same.

Today GetGroupPaperSize goes through the first printer's PaperSize list. For each entry it walks the remaining lists in lallOfps and increments matchIndex once per printer that has a name equal after Trim and ToUpper. It breaks at the first hit, so one printer adds at most one. The entry is kept when matchIndex equals lallOfps.Count - 1. The variable never points at a position in any list. It is a tally of printers, and calling it an index makes the Count - 1 comparison look like a bounds check. That invites wrong "fixes" and hides the real meaning: every other printer matched.

I'll rename it to matchCount everywhere it appears. That means the declaration, the increment, the comparison, and the three comments that mention it: the XML summary example with P1, P2 and P3, the comment about the break, and the one about the Count - 1 condition. I'm not restructuring the loop. A set-based intersection or a LINQ rewrite could change how duplicates in the first printer's list behave, and the comment says those repeats are added once each. A pure rename keeps that exactly. The variable is local and nothing outside the method can see it, so no other code needs updating.

Nothing observable changes. Any test should pin the existing behaviour: the documented example gives [A4], a name repeated in the first list appears once for each repeat, and a single-printer group keeps its whole list because Count - 1 is 0.